This page's code-behind stops building against the Xamarin.Forms version the project now targets. Every place that sets a style class on the sensor and flash dropdown frames, their labels and the Bluetooth info element (infoBLEee) uses a `Class` property, and that property is not available on these elements. The page needs to build again and keep the same behaviour. A closed dropdown should show the "evidenziato" look. An open one should show the "nonEvidenziato" look. The Bluetooth notice should be styled the same way as before, so the stylesheet keeps driving the appearance.

The page switches the look of its dropdown controls by building a one-item `List<string>` named `estiloStackLayout`. The item is either "evidenziato" or "nonEvidenziato", and the list is assigned as the style class of `sceltaSensoreFrame`, `sceltaSensoreLabel`, `sceltaFlashFrame`, `sceltaFlashLabel` and sometimes `infoBLEee`. This happens at startup, when either dropdown opens or closes, when the camera or flash option is chosen, and in a few later paths around line 769 and line 874. Every one of these assignments goes through a member called `Class`.

The cause is probably the framework version. The Xamarin.Forms build the project uses appears to expose the CSS class list on visual elements as a lowercase `class` member. Because `class` is a C# keyword, C# code has to write it as `@class`. `Class` does not resolve, so the file fails to compile. No logic here is wrong. The property name is the only thing that breaks.

I am choosing the smallest fix: rename each `.Class` assignment to `.@class` and keep the same list. Xamarin.Forms also offers `StyleClass`, which takes a list of strings too. I am not switching to it because, as far as I know, it is aimed at `Style` resources with `Class` set, while "evidenziato" and "nonEvidenziato" probably live in a CSS stylesheet. That still needs a look. The class list used from CSS is the one named after the `class` attribute, so `@class` keeps the existing stylesheet rules matching without any edits to them. The verbatim-identifier spelling looks odd, but it is how C# has to refer to that member.

Some details need care. A new list is built in each handler, and the same instance is shared by up to four elements. That was already the case and should stay harmless, because the handlers never change the list after assigning it. One branch near line 874 calls `Clear()` on a list it has just created, which does nothing, and I am leaving it alone. I also want to confirm that assigning a new list to `@class` makes the element re-apply CSS at runtime and does not only take effect at construction time. Otherwise the dropdowns would compile but stop changing colour when opened. The image swaps between "more2xblack.png" and "less2xwhite.png" sit right next to most of these assignments and stay as they are.

Other parts of the project may need the same attention. Any other page or view that sets `.Class` in code probably breaks in the same way. The package reference for Xamarin.Forms, the platform projects, and the XAML that declares these named elements and loads the stylesheet should all be checked so they agree with each other. I would search the solution for `.Class =` to make sure no assignment is left behind.

A test should check the visible behaviour rather than the spelling. After the page initialises, both dropdown frames and labels should carry "evidenziato". Opening the sensor dropdown should give the frame, the label and `infoBLEee` "nonEvidenziato" and make `panelSceltaSensore` visible. Choosing the camera should put "evidenziato" back and hide `PanelBLE`. The flash dropdown should follow the same pattern for both the on and off choices. A build check on every platform target would catch any stray use of the old property name.